Today a login that fails the password check still leaves the session with the new user's name and unit code, and clears the current user data. The session's user should change only after a successful login. A refused password should leave the session as it was.

Right now P_KET_NOI does more than build the connection. It also sets b_nsd_ht to null, takes b_ma_dvi from the htdns.xml entry's ma_dvi column, and sets b_nsd to b_nsd_dn. All of this runs before the password has been checked. If the password is refused, the session reports a user who never logged in, under that entry's unit code, and the earlier user data is lost. I want P_KET_NOI to set only dbsql.b_ket_noi. The user and unit then come from P_VAO, the second step, whose Tables[0] row already carries ma_dvi. I still need to check whether P_VAO sets b_nsd, b_ma_dvi and b_nsd_ht itself. If it doesn't, it has to, or it needs the login name passed to it.

I keep the b_nsd_dn parameter, even though it goes unused for now, so callers stay as they are. The summary comment should say that the user takes effect only through P_VAO. One gap remains: the connection string still switches before the password is checked, so a refused login leaves b_ket_noi pointing at the new server. I should check whether callers restore it. A test should run a login with a wrong password and confirm that b_nsd, b_ma_dvi and b_nsd_ht keep their earlier values. It should then run a correct login and confirm that all three are set from the user's row.